The resource-stock store behind dbo.PTM_ResStock still runs its INSERT, UPDATE and DELETE statements through the older SOLTAVIK helper. The other data stores in DaldaDex use the shared CQSQL helper. The file also imports DevExpress.XtraPrinting, which it does not appear to need. Because of this, stock writes follow different error handling and connection behaviour from the rest of the module, and the old helper and the stray import cannot be retired. Every stock write should go through the same helper as the other stores. Callers must see the same results as today.

The stock store keeps an in-memory `mLst` and mirrors it to dbo.PTM_ResStock. `ActualDBUpLoad` builds multi-row INSERT statements from a StringBuilder and sends each batch through `SOLTAVIK.ExeNonQuery`. The full-upload paths first run "DELETE FROM dbo.PTM_ResStock" and return false when that call reports failure. The style/date replace and the style/date delete remove matching rows using `xSqlStr`-escaped values. The update builds an UPDATE keyed on `xID` and returns whatever the helper returns. The delete-by-id goes through the same helper. So every write in this file depends on SOLTAVIK, while the stores being brought in alongside it (ResTransfers, STWFs, StQuants) call `CQSQL.ExeNonQuery` from CQBClasses.

The fix is to swap the helper at each call site and leave everything else alone. The statement text stays the same, the batching loop stays the same, and the way the boolean result is used stays the same: checked with `!` before a full upload, returned directly from the update, and ignored in the delete paths. The newer stores also pass their values as SqlParameters and an explicit third `false` argument. I am not folding that rewrite in here. Switching the helper and reshaping every statement at once would make it hard to tell which of the two caused any difference in behaviour. The `DevExpress.XtraPrinting` import goes too, after I confirm that nothing in the file uses a type from it.

There are a few things to verify. First, the two-argument `CQSQL.ExeNonQuery(SqlConnection, string)` overload has to exist and return bool. It also has to treat a failing statement the way these call sites expect: reporting false rather than throwing, and without a surprising side effect such as a message box. The other stores pass `false` as a third argument, so I need to check what the default for that argument is and whether it matches SOLTAVIK's behaviour. Second, CQSQL lives in CQBClasses, so this file needs that namespace in scope; that still needs a look. Third, once this file and the others stop using SOLTAVIK, I should search the project for any remaining references before anyone removes the old helper.

Some behaviour stays as it is. In the full-upload paths, `ActualDBUpLoad` is still called without its result being checked, so those methods return true even if an insert batch fails. An empty list still leaves the table empty after the delete. The replace-by-style path deletes from the database and then uploads only `xLst`, while the in-memory list is updated separately.

A test should run against a scratch database. It should pin down that a full upload leaves exactly the uploaded rows in the table, and that replacing one style and date touches only those rows. An update through `xID` should return true when it succeeds and false when the statement fails. Deleting by style/date and by id should remove exactly the targeted rows. A failing initial DELETE, for example on a closed connection, should still make the full-upload methods return false.